In the group change (bulk edit) dialog for clients, setting "B-share votes" for joint stock companies writes the value into the A-share votes field. This silently overwrites A-share data and never updates B-share votes. The group change editors have also fallen out of step with the person model and reference lists: share counts and votes are now whole numbers, and the client type, person type, combo box list and electronic-ink field names have changed. The module needs to build again, and each bulk edit needs to update exactly the field it is labelled for.

The group change editors are built as a sequence of `yield return` items. Each one pairs a resource label with a lambda that writes the chosen value onto a `Person`. For joint stock companies there are four numeric editors: A-share count, A-share votes, B-share count and B-share votes. Each converts `o[0]` with `ToNullableConverter.ToNullable<decimal>`. The B-share votes editor, labelled `Stock_B_Votes`, assigns to `p.NumberOfAStockVotes`. That looks like a copy-paste slip from the A block. A user who bulk-sets B votes overwrites A votes and leaves B votes untouched, which is the bug to fix. The target becomes `NumberOfBStockVotes`.

The rest of the work is catching up with model changes made in other files. The share count and vote properties now appear to be `int?`, so a `decimal?` result no longer assigns. I switch all four converters to `ToNullable<int>` instead of adding a cast. Converting straight to the property type keeps the editors in line with the other integer fields here, such as `ERPSystemFk`. It also avoids a `decimal` to `int` narrowing at the call site. I still need to check that `ToNullable<int>` handles an empty string from the `string.Empty` default editor value the same way the decimal path did, presumably by returning null. I also need to know what it does with text that has a fractional part, since the old path would have accepted it.

The enum members have probably been renamed. `ClientMainTypeEnum.JuridicalPerson` becomes `Juridical` and `PhysicalPerson` becomes `Physical`, and `PersonTypeEnum.JointStockCompany` becomes `SE_JointStockCompany`. These appear in three places. The first is the juridical filter helper that wraps actions so mixed selections only touch juridical persons. The second is the joint-stock filter. The third is the inline checks in the value-1 rule and the eINK editor. I update every comparison. A missed one would not compile, so there is no risk of a silently wrong filter.

The combo sources have moved too. `ComboBoxType.ElectronicInkType` is now `ElectronicInkTypesForPhysical` and `ComboBoxType.ERPSystem` is now `ERPSystems`. The electronic ink property on `Person` is `ElectronicInk` rather than `ElectronicInkTypeFk`. The new list name suggests the eINK options are now scoped to physical persons. I keep the existing guard logic and the comment saying non-int selections leave the field unchanged. I change only the identifiers, so the eINK editor's behaviour stays the same apart from which list supplies the options.

I considered fixing the field names at each call site through local aliases or extension properties so that less code moves. That would only hide the mismatch and leave the rename half-done across the module. Following the new names directly is simpler and makes later searches reliable. Other files in the module that reference the old enum members or combo types probably need the same treatment, and I still need to check them.

For tests, the key case is the B-votes editor. Applying it to a joint stock company must set `NumberOfBStockVotes` and leave `NumberOfAStockVotes` unchanged. A companion test should do the reverse for the A-votes editor. Each numeric editor should map an empty string to null and "5" to 5. The joint-stock wrapper should skip a person whose `PersonTypeEnum` is not `SE_JointStockCompany`. The juridical wrapper and the value-1 rule should be checked against `ClientMainTypeEnum.Juridical` and `Physical` persons, so the renamed members are confirmed to drive the same filtering.